The OPC reading wrapper offers two ways to learn about a new value: the Items dictionary and a separate DataChange event. Each stored value also carries a server timestamp. We want one way only. Callers should read the current value and quality of a subscribed tag from Items. The separate change event and the per-value timestamp should go. This leaves less surface to keep consistent and less code running on the server's thread. Existing behaviour must stay intact: refused items, non-numeric values and tags removed while a change is in flight.

Right now every change the server sends goes through Group_DataChange into Store, and Store does three things. It converts the object to a double, or raises OPCErrorEvent if it is not a number. It writes a new OPCValue(value, quality, time) into values under the subscribed lock. Then, outside the lock, it invokes DataChange with the tag, value, quality and time. AddItems also calls Store with the item's TimeStamp right after seeding the placeholder with DateTime.MinValue. So there are two channels for the same fact, the dictionary and the event, and the time travels through every signature along the way.

I am dropping both the event and the Time property rather than keeping the event as a thin wrapper over Items. Keeping it would preserve the second channel we want to be rid of. Keeping Time without anyone surfacing it would just be dead weight through OPCValue, Store and Group_DataChange. Once DataChange is gone, Store raises only OPCErrorEvent, and still outside the lock. I'll rewrite its doc comment to say that and no longer mention events in the plural.

Several edge cases must survive unchanged. The placeholder OPCValue(0, 0) is still written before the first Store, so Quality stays 0 until a real value lands. Store still returns early if the tag has left subscribed by the time it takes the lock. Group_DataChange still skips handles that are no longer mapped. A non-numeric value still produces an error rather than a stored value. Removing the TimeStamp parameter from Group_DataChange has to match whatever delegate the group exposes, so that side probably changes too and needs a look. Any code that subscribes to DataChange or reads OPCValue.Time also has to move to Items, and I'll search for those uses.

The existing test that collected DataChange calls should become a test on Items. After Run, Line1.Speed should hold the initial server value of 10. A server update with a new value and a quality of 0 should be reflected in both Value and Quality. A change to the unsubscribed Line1.Temp must not add a key, so Items.Keys should contain only Line1.Speed. After RemoveItems, a further change to Line1.Speed must leave Items empty.